The HUD compares sim identifiers against bare integers. Roles are checked as 1 and 2, the garage structure as 72, titanite ore as item 7, the commander unit as 150, the Aegis as 161, and tick-to-second conversion divides by 15.0. Readers can't tell what these numbers mean without the comments beside them. If the sim renumbers anything, the HUD drifts out of sync without any error. Every HUD check should refer to the sim's own named role, unit, structure and item identities, so that the meaning is explicit and stays aligned with the sim.

In this logistics panel, three checks depend on magic numbers. The garage branch tests `s.Type == 72`, and its comment says 72 must match the Garage body's registration. The cargo meter is labelled with `Copy.ItemLabel(7)`. Role gating uses `role == 1` for the builder's route editing and `role == 2` for the Release action. Each of these works only while the sim's numbering happens to agree. The comments are standing in for names the code should carry itself.

I'll swap each literal for a cast of the matching sim enum: `StructureType.HarvesterGarage`, `ItemType.TitaniteOre`, `Role.Builder` and `Role.Commander`. Casting to int at the comparison leaves the HUD's data shapes alone, because `Selection.Type` and the local role stay ints. The change stays mechanical. Changing those fields to enum types would ripple through the store and serialization, which is more than this cleanup needs. The same treatment goes into the role mapping in the wire-role helper, the research panel and tree-node gating, the refit and commander views, the refinery output label, and the command grid. In the grid, 150 becomes `UnitType.Commander`, 161 becomes `UnitType.Aegis`, and the 15.0 divisor becomes `Balance.TICK_RATE_HZ`. One `units.Types[i] != 161` check in the Aegis lookup probably still needs the same fix.

Behaviour should be identical as long as the enum values equal the old literals, so that is what tests should pin down. Role.Builder and Role.Commander should equal 1 and 2, HarvesterGarage should be 72, TitaniteOre 7, Commander 150, Aegis 161, and the tick rate should keep the 30-tick → 2 s and 31-tick → 3 s countdown examples.